The room-creation handler is hard to read because its locals have meaningless names. pDPBoolean holds the packed toggle bits, num2 holds the room ID, and num3 holds the batch room count. Anyone checking how the create message is built has to work out what each number means before they can tell which room ID or count goes into which message. I want these locals renamed to say what they hold. Behaviour, the message sent and its arguments must stay exactly the same. This is a readability cleanup only.

The method packs each entry of dataToggles into a PDPBoolean32. Bit i is set when toggle i is non-null and on. The bits become an int array. The method then picks a room ID: createRoomID when it is positive, otherwise getRoomID(). It then sends one of three messages. If daiKaiFangMode is on, it sends MsgRoomCreateMulBat with a count taken from batchKaiFang. That count is truncated and used only when the slider exceeds 1, and defaults to 1 otherwise. If the ID is 0, it sends MsgRoomCreate. In every other case it sends MsgRoomCreateMul. The logic is fine, but the names pDPBoolean, num2 and num3 hide which value is the room ID and which is the room total. That matters because MsgRoomCreateMulBat takes both as its first two int arguments, so mixing them up would be easy.

I'll rename them to toggleBits, roomID and roomTotal and update every use. The names come from how the values are used: the PDPBoolean32 holds one bit per toggle, num2 is compared against zero and passed where a room ID goes, and num3 is the batch count. I'll leave i, num, array and value alone to keep this change small, even though they are also vague. Renaming them could come later. Related files are getting the same kind of local renames, so this fits that effort.

Nothing else references these locals, so no other code needs to change. There is no new logic to test. A check that the same MsgRoomCreate, MsgRoomCreateMul or MsgRoomCreateMulBat is built with the same arguments before and after would pin it down, especially the order of roomTotal and roomID in the batch case. It should also cover the ID-zero branch and a fractional slider value, such as 3.7 giving 3 rooms.